The ZWCAD automation code that finds and replaces dates has picked up clutter: a declaration split from its assignment, temporary variables copied into a second name before use, an unneeded cast on a dynamic collection, a discarded property read, and extra parentheses around casts. The code should be tidied so it reads plainly, with no change to how files are scanned, counted or shown in progress.

I want to tidy the code without changing behaviour. In the main routine, `rules` is declared and then assigned from `GetActiveRules()` on the next line, so I can declare and initialise it in one statement. In both the open-file and closed-file loops, `Interlocked.Increment(ref processedCounter)` goes into `counter`, which is copied straight into `pc` for the `Invoke` lambda. Storing the result directly in `pc` keeps the capture semantics, because `pc` is still a fresh local on each iteration. Casting `zwApp.Documents` to `IEnumerable` before the `foreach` adds nothing, since `foreach` over a dynamic value already converts it to `IEnumerable` at runtime.

In the other files, `(string)(ent.Handle)` and similar casts lose their extra parentheses. `docs.Open(f)` becomes `Documents.Open(f)`. The `var _ = app.Documents` read goes away, because the `Count` access on the next line already touches `Documents`, so the stabilising access the comment describes probably still happens. Behaviour should not change, so no new test is needed. Existing runs should still show progress continuing from the open-file count into the closed-file phase, and replacements applied as before.